Saving the pager setting does not track whether the ID changed since the last successful save, so repeated saves can rewrite an unchanged value or miss a real change. Pager saves should happen only when the ID differs from what was loaded or last saved.

Today the Pager branch compares m_page.PagerID with CurrentValue and, when they differ, returns whatever AlertPagerControl.SaveCurrentValue() returns. The baseline is the page's PagerID, and I can't tell from this code whether or when that property is refreshed after a save. If it is not refreshed, every later save sees a difference and writes "number|id" again through PagerDSSettingAboutToSave, even when nothing changed. The check also depends on page state rather than on this setting's own record of what it last saved.

I'll compare against m_initialValue instead. It probably holds the value loaded at startup, and after a successful SaveCurrentValue I'll update it to CurrentValue, so the next save sees no change. If the control's save fails I'll return false and leave m_initialValue alone, so a retry still counts as a change. When nothing changed, or m_page is null, the code falls through to the success path that Carrier and unknown kinds already use. The comment needs updating to say "loaded or last saved". I should check where m_initialValue is set on load. Tests should cover four cases: a second save without edits does not call SaveCurrentValue, an edit after a save does, a failed save returns false and keeps the old baseline, and a null page still succeeds.